When sending alarm email directly over SMTP with a file attached, a failed send leaves the attachment's file held open. That can block later use of the file, such as deleting or rewriting it. The file should be released whether or not the send succeeds.

Today, on the direct SMTP path, the code sets the host and delivery method, then calls smtpClient.Send(message). Only after a successful send, and only when fileAttachment is not null, does it dispose message.Attachments. If Send throws, the existing comment says the exception stops the remaining recipients and makes the method return false. The dispose line is skipped, so the attachment's stream stays open until the finalizer runs. That is what keeps the file locked.

I want to keep the behaviour where the exception still propagates, so I won't catch it here. I'll wrap Send in try/finally and move the conditional dispose into the finally block. I'll also extend the comment to say the file is released either way. A test should make Send fail with an attachment set, then check that the file can be opened for exclusive write or deleted, and that the method still returns false.